Several spots in the Statistics UI code call members under unclear names that do not match the API the rest of the code uses. This affects the two dialog builders, the wrapper update callback, the emote menu's selection handling and the grouped worker list. The file probably does not build cleanly, and where it does, it is unclear which member is meant. The dialogs should still end with the select/back menu. The emote menu should still send the highlighted emote, or the remembered one within the grace period. Workers should still be grouped by their slot value.

The two dialog builders chain calls on a node builder. Every element goes through `WithStyle` except the last one, the select/back menu from `BuildSelectBackMenu()`, which goes through a member called `A` with the same long run of null arguments. That name says nothing, and it breaks the pattern. The intent is plain: append the back menu like the other children. So both dialogs should use `WithStyle` with the arguments left as they are. I'll keep the null arguments untouched so styling does not change.

In the wrapper's update callback, `active` is set from `wrapper.GetHorizontalSpace()`. Read by its name, that is a layout query, not a state flag, so assigning it to a bool is suspect. The member I want here is `wrapper.IsDirty`. The comment and the rest of the block stay the same. The block acts only when `wasActive != active` while `wrapper.OwnerNode.IsDirty` holds; otherwise `wasActive` is left alone so the change is applied on a later frame. I need to check that `IsDirty` on the wrapper is the right flag for "active". Otherwise I am just swapping one unclear source for another.

The emote menu logic calls `menu.F()` four times: twice in the release branch and twice in the highlight-tracking branch. Each time the value is checked against `>= 0` and then used either as an index into `names` or assigned to `lastIndex`. That fits a raw selected index where a negative value means nothing is highlighted. I'll use `menu.RawSelectedIndex` in all four places. The flow stays the same. When the `EmojiTrigger` button is no longer held, a highlighted entry is sent. Failing that, if the timer has not expired and `lastIndex >= 0`, the remembered entry is sent. While held, a highlight updates `lastIndex` and stops the timer, and losing the highlight starts the timer once if it is not already running. I won't read the property into a local first. Keeping the reads as they are makes the edit purely a rename. Since the property is read twice per branch, I should still check that it is a plain getter with no side effects.

In `CreateGroupedList`, the filter uses `Slots.IsSet(worker)` and the grouping key comes from `Slots.A(worker)`. Next to `IsSet`, the natural reading is `Get`, which returns the slot value used as the `int` key of `IGrouping<int, Worker>`. Owners and workers without a set slot are still filtered out first, so `Get` is only called on workers that have a slot.

Other code shows a similar clean-up: elsewhere `AxisMatch.Horizontal` is being fully qualified as `GameEngine.AxisMatch.Horizontal`, probably to resolve a name clash. In this file I'm not changing any type references, only member names at the call sites above. I should still search the file for any other leftover member calls with unclear names.

For tests, I want three checks. First, both dialogs end with the select/back menu as their last child. Second, the emote menu, on trigger release, sends the highlighted name when `RawSelectedIndex >= 0`. It sends the last highlighted name if the highlight was lost within the grace period, and sends nothing after the timer expires. Third, `CreateGroupedList` produces one group per slot value and leaves out owners and workers without a slot. The wrapper callback needs a check that toggling the dirty state only takes effect on a frame where the owner node is dirty.